On the currency exchange rate filter page, the query that runs when the user submits, and the filter text passed on to the calling page, come from whatever the filter textbox holds at postback. That can differ from the conditions actually added through the logic, field and operator dropdowns, for example when the box has been edited by hand. The filter should be exactly the clause built by the page's own add-condition steps. Clear must still reset it, and the textbox should keep showing the clause.

Right now each add step appends to txtFilterClause.Text: the selected ddlLogic value, the ddlField text and the ddlOperator value, then the quoted value and a newline. On submit the handler builds "select * from 基础信息_货币汇率 where " plus txtFilterClause.Text and also stores that same text in Session under "EventArg". Since the textbox's value comes back from the browser on every postback, the clause that runs is whatever was posted, not what the page assembled. The textbox is both the display and the only store of state, and that is the root of the problem.

I'll keep the running clause on the server in ViewState["FilterClause"]. Each add reads it (treating null as empty), appends the new condition, writes it back, and then copies it to the textbox so the user still sees it. Clear sets it to null along with emptying the textbox. Submit reads it the same null-safe way and uses that one local string for both the command text and the Session "EventArg" entry. This way the two can't drift apart. Making the textbox read-only would be simpler, but the posted value would still be what gets read, so having the page keep its own copy is the dependable fix.

Edge cases: submitting before any condition gives an empty clause, so the query ends in a bare "where". That is the same as an empty textbox today, and the submit toolbar item starts disabled, so that path should be rare. A test should add two conditions, change the posted textbox value, and check that the command text and Session "EventArg" both hold the assembled clause. It should also check that Clear followed by a new add starts from an empty clause.